The UI manager script uses local variable names that tell a reader nothing about what they hold. In the car description method the arrow buttons' material color sits in a local called `img`. In the right- and left-handed layout methods the world-space point at the screen's width is held in `newVector3`. Readers have to trace each use to work out what these values mean. The same kind of vague naming runs through neighbouring gameplay scripts. The wanted outcome is descriptive local names throughout, with behaviour left exactly as it is: same alphas, same collider toggles, same button positions.

Car_Description_Show reads previous_btn_renderer.material.color into a local and then switches on selected_car_number. For case 0 it sets that color's alpha to 0.4, assigns it back to the previous arrow, and disables the previous arrow's collider. For cases 1 to 3 it sets alpha to 1 and assigns the color to both arrows, and it enables both colliders. For case 4 it sets alpha to 0.4 on the next arrow only and disables its collider. The local is called `img`, which suggests an image component rather than a Color copied from a material. I want it named for what it is, so `arrow_color`.

The two handedness methods both call Race_UI_Cam.ScreenToWorldPoint with (Screen.width, 0, 0) and store the result in `newVector3`. The right-handed path places the fog, pause and protect buttons at the negated x of that point. The left-handed path places them at x - x/2.8. The existing comments already describe the value as the screen edge, so `screen_edge` matches the comments and the name fits.

I am choosing a pure rename over restructuring. The code does invite a bigger cleanup: cases 1 through 3 repeat the same arrow reset, the three buttons get identical x computations, and the left-handed expression is written three times. Pulling these into helpers would be reasonable. It would also mix a behavioural-risk change into what should be a readability pass. Keeping the edit to renames makes it trivially reviewable. The comments about alpha carrying over between cases and the x - x/2.8 example stay accurate because nothing they describe moves.

Edge cases mostly concern not disturbing subtle existing behaviour. The color is a struct copy, so renaming the local cannot alter the aliasing. Each assignment still writes a modified copy back to the material. Case 0 still leaves the next arrow's alpha untouched, and case 4 still leaves the previous arrow's alpha untouched. Both depend on earlier cases having reset them, as the comment notes. Both handedness methods declare their own local, so reusing the name `screen_edge` in each is fine. Handed_Status_Int and the PlayerPrefsX writes are unaffected.

The same pass goes into sibling scripts with similar naming:
- In Speed_Manager_Script, the tilt vector misleadingly named `mousePosition` becomes `tilt`. The fog fade counter `f` becomes `alpha`, and the pitch counter becomes `pitch`.
- The static `f` shared by the boost coroutine becomes `boost_cam_distance`. It is static, so I rename every reference inside Car_Boost_Effect_On, and probably check nothing else touches it by name.
- In Coin_Manager_Script, `Z_Pos1_Magnet` becomes `z_offset`, and the straight-coin loop gets `coin_Group` and `coin`.
- In AI_Movement_Script, `ai1_x`/`ai1_z` become `ai_x`/`ai_z`, the lane array becomes `x_Pos_Array`, and a stray comment in OnEnable goes.
Anything public or serialized would need more care, since Unity stores serialized fields by name. These are locals or private fields, and the lane array keeps its initializer in code.

For testing, behaviour should be identical. I would check the arrow alpha and collider state for each selected_car_number from 0 to 4, and the x position of the three race buttons after each handedness call, comparing against current values. A compile pass catches any missed reference.